The Rescan and Assign items in the encoding setup plugin's menu do nothing when clicked. Assign should set the chosen port on the selected production line's device, and Rescan should refresh the port list, as the page's own buttons already do.

The menu callback defines buttonRescan and buttonAssign with size, text and alignment, but neither has a Click handler, so clicking them does nothing. Clear is already forwarded to the page through a small method that calls into myPluginFrame. The page has the real logic in _OnButtonRescanPorts_Click and _OnButtonAssignPortToDevice_Click, but both are private, so the menu cannot reach them. I will follow the Clear pattern and make both page handlers public. I will not copy the assign logic into the menu, because the page owns the selected row and the port list.

Assign reads the selected row of hoverTableProductionLines_ and the port list's selection. The same page state applies whether the call comes from the menu or the page. A test should show a page, select the "Badge Printer" line, pick DEMO1 in listBoxPorts, click the menu's buttonAssign, and check that the table shows "Contact encoder port: DEMO1".